The documentation pass has two code paths that label traverse vertices and place or refresh area notes, and each holds its own copy of the same logic. One path resolves point names against the document it is working on. The other pulls the document from the session. The area-note matching, meaning which old note to reuse, how it is repositioned and how it is counted, is also written out twice. Any fix to one copy can leave the other behind. I want both paths to share one implementation, with unchanged behaviour and unchanged user-facing messages.

Right now the documentation method in this file defines a local labelFor. It converts an anchor to the shared project position in meters, collects the DisplayId of every source point within .0001 in easting and northing, and joins them with " / " and a trailing " - ". If nothing matches it throws "No se pudo contrastar el número del punto con el derrotero." The partial class already has a PointName helper with the same documented intent, but that helper reads the document from GeoSiteSession.Document instead of taking one. That is probably why this method wrote its own copy: here the doc is passed in explicitly. The per-line area loop has the same problem. It builds the projected polygon and picks the closest unused existing area note whose coordinate falls inside it. It then either rewrites that note's text, regenerates, re-places it, updates occupancy and increments AreasUpdated, or it creates a new area note. The other area routine in the class repeats all of this line for line.

I'll add a PointName overload that takes a Document and keep the old signature as a thin wrapper that supplies the session document. Existing callers stay as they are, and this method can pass its own doc, so labels here still come from the document being processed. labelFor then becomes a one-liner. I considered having this method call the session-based PointName directly. I'm not doing that because it would quietly switch which document is read if the two ever differ. I need to confirm the shared helper keeps the same tolerance, the same case-insensitive distinct and the same exception message, so that no-match behaviour is unchanged.

For the areas, I'll extract a PlaceOrRefreshArea helper. It takes the doc, layout, line, that line's segments, the existing notes, the used-id set, the area type id as a long, and the report. Both loops call it. The other routine keeps its arc-label step after the call, so the order there is preserved. The usedAreas set must be the same instance across all iterations, otherwise two lines could claim the same note.

A test should run documentation over two adjacent boundaries that have existing area notes. It should confirm that each note is reused at most once, that AreasUpdated counts the refreshed ones, and that a missing note produces a new one. A second test should check that a vertex with no matching survey point still throws the same message.